Gallaria adjustments are recorded in our data with the wrong transaction type: every Adjust result is stored as a Return. An adjustment changes an earlier sale, so it should be recorded as a Sale. Otherwise downstream reporting and reconciliation treat adjusted sales as refunds.

When GallariaResult.EmvResult.TransactionCode is Adjust, the mapping sets TransactionType with a ternary that compares GallariaTransactionCode.Adjust to GallariaTransactionCode.Sale. Both sides are constants and they are never equal, so the result is always (int)RequestType.Return. The existing comment admits the result is fixed. This is probably a leftover from an attempt to branch on the actual transaction code. Inside this branch the code is already known to be Adjust, so there is nothing to branch on. I could rewrite the ternary to test GallariaResult.EmvResult.TransactionCode, but that would still always pick Return. The correct intent is a fixed value.

So I assign (int)RequestType.Sale directly and replace the comment with one that explains why an adjustment counts as a sale. The rest of the branch stays as it is: MerchantId and CardType. Whatever reads this TransactionType downstream still needs a look, in case something relied on adjustments showing up as returns. A test should feed an Adjust EmvResult through the mapping and assert TransactionType equals (int)RequestType.Sale. It should also check that non-Adjust results keep their current mapping.